Callers of Wait.Start pick from a long, overlapping list of WaitDialogMode values (NonModalAvecBarre, None, Manual, Progress, Delayed and others). They hide the one choice that matters: a progress gauge or a plain message. Callers should state only that choice, so the wait dialogs behave the same way across the application.

Today the ordered-processing helper starts its main wait with WaitDialogMode.NonModalAvecBarre, using _nbEtapeTraitement steps and the title "Traitements ordonnés". When the step count is above 1, the secondary gauge starts with WaitDialogMode.None. Elsewhere, callers use Manual, Main, Normal, Progress, ClientModal, FullScreen and more for what look like the same two behaviours. The mode set is being cut down to Jauge and Message, so every caller has to say which one it means. The main wait tracks step progress, so it maps to Jauge.

The secondary wait is the harder one. Its name suggests a gauge, but it used None. The other call site that passed None is moving to Message, so I follow that mapping to keep it a text-only dialog and not change what users see. Step count, title and the null second text stay the same. A test should check that the main wait starts in Jauge with the right step count, and that the secondary wait starts in Message only when nbEtape is above 1.